In the shuffle loop of AvailableMagicModification, the two random indices are named f_1 and f_2, which says nothing about what they hold. They should carry names that make clear they are the two slots being swapped, so the loop reads plainly without changing behaviour.

The loop runs randomQuality times. Each round picks two indices with Random.Range(0, Available_Name.Count), uses them to look up names in Available_Name, and swaps the matching entries in Available_Magic through temp. The comment above already speaks of swapping two random slots and notes that the two may be the same. The index names f_1 and f_2 don't match that wording, and it is unclear what the "f" stands for. Renaming them to slot1 and slot2 ties the code to the comment. They are locals scoped to the loop body, so nothing outside the loop refers to them, and no other file needs to change.

This is a pure rename. The ranges, the swap order and the case where both slots are equal all stay the same. I am not touching the shuffle algorithm itself, even though a Fisher–Yates pass would be more uniform, because that would change behaviour. A test would only need to confirm that the swap still exchanges the two entries and leaves the set of values in Available_Magic unchanged.